The table export through GetTableContent seems to handle the Tags table (type 9, keyed by TID) incompletely: the exported text may leave out columns or rows. The Tags export should carry a header line naming every column of the Tags table, followed by one line per tag. Downstream tools that reload the export depend on it being complete.

The existing test only checks the Forms export: the exact quoted, semicolon-separated content and the copy written to Forms.txt under AOLSysWorkDirTop. Nothing checks the Tags export, so the Tags path is free to drop columns or rows without any test noticing. I plan to fix or finish that path in the engine and then pin it down here. A literal expected string, as the Forms check uses, would break every time the Tags schema or the seed data changes. Instead I compare against the database itself: run SELECT * FROM Tags on GetEngRTCfgDBCn, build the header from the reader's column names, each wrapped in double quotes and joined with ";", and count the rows.

The test should require three things. GetTableContent(9, "Tags", "TID", ...) returns an empty error string. The first line equals that header. The number of lines equals the row count plus one. I split on "\r\n" and remove empty entries so the trailing newline does not add a line. The catch is that a field value containing an embedded CRLF would split into extra lines, so the line-count check assumes tag values contain no line breaks.